The sales form's code calls its own helpers under names that do not match what the form declares. Rollback reporting, totals, grid state, sale and customer loading, amount formatting, dialog actions, record deletes, report printing and the toolbar and layout event handlers are all affected. The same helper is sometimes called two ways: RefreshColor is used directly in one place and as RunRefreshColor in another. The form should call every helper and handler by its declared name, so it builds cleanly and behaves exactly as before. Comments that name these methods should match too.

The form's logic runs through a set of private helpers. The delete path sets ajvy to true and runs the detail and master steps, each inside a try/catch. Any exception goes to a rollback-with-message helper, and the comment expects that helper to clear ajvy so the master delete and the commit are skipped. After a save or delete, when there are no records, the form resets the grid and totals. Otherwise it loads the sale for ajzk.Text and, after a delete, the customer. It then formats the amount boxes and refreshes colours. The toolbar switch calls a dialog-action helper before each move and dispatches deletes on ajws. Apart from the RefreshColor call, these calls carry a Run prefix.

The trouble is that the prefix does not match the names. In the same method, RefreshColor(ajvl) is already called without the prefix, while the inventory panel and the load code call RunRefreshColor. That strongly suggests the declared names are the plain ones: RollbackWithMessage, ChangeGridState, ClearTotals, LoadSale, LoadCustomer, FormatAmountTextBoxes, CalculateTotals and the rest. The Run names are probably calls that resolve to nothing. Two event handlers follow the designer style: the grid-layout menu handler RestoreGridLayout_Click and the Activated hook pMToolBarFirst_RefreshToolbar. The control-status helper is declared in lower camel case as setFormControlStatus, and I keep that name as it is.

I could add thin Run* wrappers that forward to the real methods. That would leave two names for everything and more of the split we already have. Renaming the declarations to match the Run* calls would touch the designer-wired handlers and fight the existing RefreshColor call. So I rename the call sites to the declared names and leave the bodies alone. Every call keeps its arguments and its order. ChangeGridState(false) still runs before ajvz is set in the load code, and the delete path still sets ajvy to true before its steps. The menu item still stores e.Menu in Tag for the handler to read.

Comments must follow. The ajvy comment in the delete path, the menu comment about which group panel raised the click, and the load-code comments about InitializeCommands and ChangeGridState all name these methods and should use the new names. The same calls appear in the toolbar dispatch file, the load/initialisation file and the address/inventory file. Those change together, and any remaining Run-prefixed references elsewhere in the project still need a search.

The main check is that the project builds with no unresolved names. After that, behaviour should match: a forced exception in the detail delete should report the message and leave ajvy false, so no master delete or commit runs. Deleting the only remaining record should clear the grid and totals. Deleting a middle record should reload the sale and customer. The "Whole Group" menu entry should still restore the layout for the panel that raised it.